The 720 zombie robot's fireball attack ignores its own range setting and triggers at the flying-punch range, so tuning the fireball range has no effect. Its area knockback also sends "打击响应" a double-precision value instead of a float. The receiving handlers probably expect a float, so the hit reaction may fail to fire. The fireball should trigger at its own range, and splash-hit units should reliably get their hit reaction.

Right now the fireball trigger in the attack-selection block measures the distance to the target against 攻击范围飞拳 plus the target's x碰撞体积. The comment above it even says both ranged attacks share the punch range. A separate 攻击范围火球 field already exists for this, so the fireball check should use it. The rest of the condition stays as it is: the 攻击间隔火球 versus 攻击间隔火球_上限 cooldown and the exclusions for attack_jz, attack_hq, attack_qt, attack_bd and attack_zh. I'll also drop the line of the comment about the shared range, because it will no longer be true.

The fireball is still checked before the flying punch, and once "attack_hq" is set the punch check fails. That ordering and its comment stay unchanged. The difference now is that if 攻击范围火球 is smaller than the punch range, a target between the two distances gets the punch instead. That is intended, but I still need to check that 攻击范围火球 is given a sensible value, in the inspector or in Start. If it is left at zero, the fireball would almost never fire.

The second problem is in the area knockback loop. The expression 打击值 * 0.5 * (double)num produces a double, and that double is passed through SendMessage to "打击响应". The handlers probably take a float, and SendMessage will not convert the argument for them. Computing it as 打击值 * 0.5f * num keeps it a float with the same value. The archon unit (AI_执政官Zzg) has the same double literal and gets the same fix. A test should confirm that the fireball fires inside 攻击范围火球 but outside the punch range, and that splashed units receive 打击响应 without errors.